When the trade ticket is opened for a stock (for example, the unified shares ticket), the instrument box in its header does not show that stock. It offers only FX spot/forward and option-group instruments. The box should offer and display whatever instruments the ticket's row works with, so the header matches what is being traded.

Today the ticket initializes instrumentSelector with a hard-coded filter of InstrumentTypes.SpotOrForwardFX | InstrumentTypes.OptionGroup. The trade adapter can already be a StockTradeAdapter holding AAPL, but shares fall outside that mask, so the selector probably never accepts or shows the stock. The row's module item already carries CompatibleInstruments, which is presumably what it can trade. I'll OR that into the existing mask rather than replace it. That keeps the FX and option-group behaviour for FX rows, and it avoids adding per-instrument-type branches in the ticket. One thing I need to check is that ModuleItem is always set by the time this initialization runs.

The test should open the "Trade.Shares.Unified" ticket with AAPL. Besides checking the adapter, it should read the private instrumentSelector field as an InstrumentSelectorSingle and assert that SelectedInstrumentData's Symbol equals AAPL's. That pins down the visible selection, not just the model. The test file needs the Controls namespace for that cast.